The user address book loader still spells out every address column in its query and copies each field from the row by hand. The vendor and manufacturer code already reads addresses through one shared path. That leaves the same column list and field mapping in two places, and they can drift apart. The address book should read addresses the same way the other contact services do, and load exactly the same data as before.

Right now LoadAddressBook selects ID plus fifteen named address columns from bvc_UserAddress for the given user, ordered by SortOrder then ID. For each row it builds an Address and assigns every field with CStr, except ID and StateCode, which use CInt. ContactRecords already has AddressColumns and ReadAddress, and the vendor and manufacturer lookups use them. So the column list and the mapping live twice, and a change to the address shape would have to be made in both places. I'll build the select as "SELECT ID, " plus ContactRecords.AddressColumns, keep the same FROM, WHERE and ORDER BY, and add ContactRecords.ReadAddress(r) for each row.

I won't use the new GetRecord helper. It pulls DisplayName and EmailAddress and filters on ID, while the address book filters on UserID, returns many rows and has no such columns. I'm assuming AddressColumns lists the same fifteen columns in the same order. I'm also assuming ReadAddress sets Address.ID from the row's ID column. The vendor path sets the address ID separately, so I still need to check this in ReadAddress. It should also convert StateCode to an integer the way the old code does. The early return for userID = 0 stays. A test should load a user with several addresses and check that every field, including ID and StateCode, matches the stored rows in SortOrder, ID order.